In the game library, a search that matches nothing and an empty section can both be flagged at the same time. The user then sees the "no results" message and the empty-section message together. Only one should apply at a time, so the screen tells the user which situation they are in.

Right now `IsEmpty` is true whenever `VisibleGames` is empty. `HasSearchResults` is true when `_games` has items but nothing is visible. So a search like "zzz" over a non-empty library sets both flags. In the other direction, `HasSearchResults` depends on the library having games, not on whether the user typed a query. That is probably why the two states get confused, for example when the Favorites section is empty while the library has games.

I'll tie both flags to `SearchText`. `HasSearchResults` becomes true only when there is non-whitespace search text and nothing is visible. `IsEmpty` becomes true only when nothing is visible and the search text is blank. That makes the two flags mutually exclusive. Whitespace-only text counts as no search.

The existing tests should pin this down. After searching "zzz", `HasSearchResults` is true and `IsEmpty` is false. After removing the last favorite with no search, `IsEmpty` is true and `HasSearchResults` is false. One more thing still needs a look: both flags now depend on `SearchText`, so property-change notifications for them have to fire when it changes.